Shelling a solid with the open-top option gives the wrong walls. The top opens, but the floor comes out much thicker than the requested thickness because the lower part of the cavity never gets hollowed. Open-top shells should keep an even wall and floor at the given thickness, with only the top removed.

Today ShellViaOffset offsets the outer brep inward by the thickness to get `inner`. When removeTop is set, it translates that same `inner` up by twice the thickness and subtracts only the moved body. That opens the top, but the cavity now starts 2×thickness higher than it should. The region between the inner body's true bottom and that raised bottom stays solid, so the floor is about three times the thickness instead of one. The doc comment describes the same raise-only behaviour, so it needs rewording as well.

My fix is to subtract both the untouched inner body and a raised duplicate. I make the copy with DuplicateBrep and translate only the copy, so the original keeps its place and still carves the full cavity down to the correct floor. The copy only adds the opening through the top. CreateBooleanDifference already accepts several cutters, so I pass a list that holds the inner body plus the copy when removeTop is set. Without removeTop, the result should match what the method produces now. One edge case needs a look: if the inner body is shorter than 2×thickness, the two cutters may not overlap, and a sliver could remain. A test should check that an open-top shell of a box has floor thickness equal to thickness, has an open top, and has the expected volume.